The constant naming the start of user save file names is called `saveSubFix`, yet it is prepended to the player id, not appended. That misleads anyone reading save-path code next to real suffixes like `backupSubFix`. Rename it so the name matches its use everywhere it appears.

In UserDataIO, `saveSubFix` holds "UserData_" and is always placed in front of the player id. IsSaveExist and IsSaveBackupExist use it that way, and the backup name adds `backupSubFix` after the id. UserData's constructor and Save build the file name the same way, and so do the test harness's `saveFile` property and a StartMenuTests assertion. The neighbouring fields `backupSubFix`, `backupTempFix` and `checksumSubFix` really are suffixes, so the odd one out is easy to misread. I'll rename it to `savePrefix` and keep the value exactly "UserData_", so every existing save file name stays the same.

I'm renaming rather than keeping an alias under the old name, because it's a public const and a leftover alias keeps the confusion alive. Every caller has to switch, including the harness and tests, so I'll search the project for any other `saveSubFix` uses. Behaviour doesn't change, so the existing tests that check the save file exists at dataFolder plus prefix plus id are enough to confirm the path didn't move.